The data dictionary provider's NDJSON schema rows need to build against the current codebase. The provider should read its specifications from the current source of NDJSON data sources, and it should drop imports that are no longer used. There should also be one consistent way to read a property of a JSON object as text. Without that, a value that is a number instead of a string gives inconsistent column text or throws.

Today GetNdjsonSchemaColumnRows loops over GetNdjsonOpenApiSpecifications, taking a type, an NdjsonOpenApiOptions and the raw specification text. It parses each one with JsonDocument and numbers rows across all specifications with num1. I am switching the enumeration to GetDataSources with the same tuple shape, so the loop body stays as it is. I should still check that GetDataSources yields that same tuple. The Draritix.Data.Provider import looks unused now, like the imports dropped in the partial class's other file, so it goes.

Reading schema properties directly with GetString throws when a value is a number or boolean. I am adding a small GetJsonPropertyText helper instead of repeating ValueKind checks at each call site. It returns null when the element is not an object, when the property is missing, or when the property is JSON null. It returns a string unquoted and gives anything else as its raw JSON text, so 42 becomes "42". Arrays and objects come back as their JSON text as well. A test should pin down each of these cases: a string, a number, a missing property, an explicit null, and a non-object element.